The authentication-settings copy service no longer builds against the updated shared multi-set and security types: an authentication-type enum member and the error-reporting call it uses have both changed shape. It needs to compile again and keep copying settings, and reporting read failures, exactly as it does today.

Today `Clear()` resets `settings` to a fresh `SecurityValue`, sets `AuthenticationType` to `SecurityValue.AuthenticationTypes.LOCAL`, and fills `DomainNamesList` with exactly ten null entries. When reading the auth settings throws, the service reports the failure with the localized "readingAuthSett" and "Failed" strings, `ex.Message` and the `ProgressSenderIconList.error` icon, then bumps `errorsCount`. The shared types now name the enum member `Local`, and the reporting method takes one more boolean. I pass `false` there, since I expect that keeps the current behaviour, but I still need to check what the flag means before I settle on it. I'm keeping the call a simple literal and not adding logic around it.

This file is only part of the work. The sibling task classes need the new exceptions namespace imported. The copy-task construction needs to use `DeletePreviousSettings` in place of `deletePreviousSettings`. Tests should check two things. First, `Clear()` should still give `Local` and ten null domain entries. Second, a read failure should still produce one error report, raise `errorsCount` by one, and advance progress by 40.